Several editing sub-forms hard-code their header row count as literals like 1 or 2 wherever data rows are inserted, removed or iterated. In the precipitation grid, the first data row and the write-back loop both assume exactly one header row. I want that offset tied to one per-form header count, so a header change can't silently misalign rows and records.

Today the precipitation form inserts its data rows into grdPrecipitation at index 1, starts the fill counter `rows` at 1, and the write-back loop also starts at row 1 and runs while `rows < allRows`. The comments state the contract: row n maps to stored record n-1 because row 0 is the header. The mapping is correct only as long as the header is exactly one row. If that ever changes in one place and not the others, records shift by a row or header cells get read as data, with no error raised.

The other sub-forms are moving to a named header-count constant (MaxHeaderRowCount or csMaxHeaderRowCount), so I'm using MaxHeaderRowCount here in all three places that encode the offset: the insert position, the initial fill row and the loop start. It's probably declared as 1 for this form. If so, nothing changes in behaviour, but I still need to confirm that. The comments that say "row n matches record n-1" read the value as one header row, and I should probably check whether the record index in the loop really derives from the same offset. A test should load a few records and confirm the first data row holds record 0, and that saving writes each row back to the matching record.